While the ultra cannon is connected and the player holds fire, its shots that leave the screen never end. They keep flying and hold their slots in the bullet pool. After a long burst the pool fills, and other shots, the players' ordinary fire included, can no longer be fired. Off-screen ultra cannon shots should end, and the beam should still reach as far as they went.

Today a bullet's update only shifts its position with the camera scroll. An UltraCannon shot that misses every target keeps living once it is outside the view. Holding fire with the cannon connected therefore piles up live bullets until the pool is exhausted. My fix is in the bullet update. When the type is UltraCannon and the position is outside the level's expanded camera bounds, I call the owner's UltraCannonSetDistance with that position, so the beam still stretches to where the shot went, and I mark the shot not alive. Using the expanded bounds rather than the plain view should keep shots alive while they are only just off the edge. This check covers only the ultra cannon type. Whether other bullet types have the same leak still needs a look. I also need to confirm that UltraCannonSetDistance is safe to call with the false flag from this spot.

The existing ultra cannon test grows a long-burst check. It makes player 1 invincible and holds Space for 1500 updates without drawing, through the harness's Updates, which now take keys and a draw flag. It then asserts that the cannon stays connected and that 1 to 20 ultra cannon shots are alive. Finally it fires a Classic bullet through FireBullet and asserts that the live count rises by exactly one, which proves the pool still has room. The test's setup switches to the shared Harness.StartArcade helper.